When a finger lifts after a drag, or after a second finger lands with no pinch ever started, two-finger gesture targets still receive a pinch-end. This can throw errors. A stop should reach targets only when a pinch is actually running.

Right now every OnTouchUp calls OnPinchEnd(oldGesture), whatever happened before. Lifting a finger after a plain drag, or after a second finger lands on a drag before any pinch, therefore still sends a rotoScale end to the active targets. It carries a stale or missing gesture, and I expect that is where the errors come from. send already knows the state. It is called with b meaning start (true), continue (null) or end (false). So I track a `current` flag there, set to b != false, and only end the pinch on touch-up while it is true. That keeps the "targets always get a stop" promise for real pinches and nothing more. Ending through send(false) clears the flag, so a later touch-up does not end twice.

A test should press one finger, drag, add a second finger without pinching, lift all fingers, and check that no errors are logged. The generator's multi-touch handling is changing alongside this, so pinch-then-lift should be checked too.